Dropping files onto the smile design step of the main wizard is unreliable: the files can be lost or the drop can fail because the drop handler does not wait for smile design to open. If smile design then fails to open, the step can be left with its start controls hidden. Re-running the layout code can also try to move the start button twice. Dropped files should load reliably, and failures should leave the page usable.

Right now `DropFiles` calls `StartSmileDesign_Click(null, null)` and then calls `_control.DropFiles` straight after. The real startup awaits `dentalCADWindow.ShowSmileDesign`, so the click handler probably returns before `_control` is set. That means the drop either runs against a control that is not ready or hits a null `_control`. I'll make `DropFiles` async void, await `StartSmileDesign()`, and forward the files only if `_control` is non-null, which also covers a cancelled or failed start. Async void is acceptable here because the interface method returns void and acts like an event handler. Going through the click handler with null arguments was the wrong entry point anyway.

When `ShowSmileDesign` returns null, the method returns early. `SDStack` is probably hidden earlier in the start path, so I'll set it back to Visible before returning so the user can try again. Separately, the layout branch that moves `StartSmileDesignContent` into `SDUniformGrid` can run more than once. Adding an element that already has a parent throws, so I'll guard the move by checking its `Parent`. Tests should cover three things: files dropped while smile design is closed actually reach the control, a null tool window leaves `SDStack` visible, and applying the layout twice does not throw.